Incoming friend requests appear in the wrong notification list. The list that should show them alongside the User list, the one for the user's own friend requests, ignores them, while the NoResult list takes them instead. Friend requests should appear in the User and MySelfRequstFriend lists only.

Right now the friend-request handler runs on the UI thread via UiSafeInvoker, and it returns early unless this.notifyType is NoResult or User. Only those two list types build a NotifyItemPanel for the request and add it. NoResult sounds like a list meant for notices that need no reply, so friend requests landing there is probably wrong. MySelfRequstFriend is the list where they belong, and it currently drops them. The fix is to swap NoResult for MySelfRequstFriend in that guard and to update the comment above it to match.

I am leaving the early-return shape as it is. A broader change, such as a lookup of which types accept which notices, is more than a one-value mistake needs. Other call sites that build these lists, or that rely on NoResult getting friend requests, still need a look. A test should pin three cases. A User list and a MySelfRequstFriend list each gain a panel for one request. A NoResult list gains none.